The menu test in App.Tests fails whenever the product name on the Help menu's website entry changes, because it expects the exact text "Signal Studio Website". The test should keep checking the Help menu's structure and order without depending on the branding string.

The test pulls the child names of each top-level menu through the `children` helper. It asserts the Help menu against a fixed array that includes the literal "Signal Studio Website". Everything else in that array is generic: Contents, Search, API Reference, Software License Terms, About, and the null separators. The website label is the only item that carries a product name. That name can change with branding, and when it does the test breaks even though the menu is correct.

I plan to keep the full ordered comparison, so the separators and item positions stay checked. The website slot takes whatever sits at index 7, and a separate check requires that entry to end with " Website". I prefer this to removing the item, because it keeps the list length and ordering tight. I also prefer it to pinning the name to a configured product-name value, which would need the test to know where that value comes from. If the menu drops below eight entries, the `help[7]` lookup throws rather than comparing. Either way the test fails, which is the outcome I want.